Printing production order documents (the order card, the operations sheet and the component list) fails with a NullReferenceException when the order has no main product assigned. The drawing number is already skipped in that case, but the product name, product code and batch size are not. A second crash happens when the print configuration has none of the operation description parts selected. Both situations should print normally: the product fields are left empty, the batch size counts as 1, and the operation description is empty. Users need to be able to print such orders, not get an error.

Every report branch here fills a DsRapZlecenia.ZleceniaRow from argZlecenie in the same way. The drawing number is already guarded with `if (argZlecenie.ProduktGlowny != null)`. The lines right after it read `argZlecenie.ProduktGlowny.Nazwa.Trim()` and `.Kod.Trim()` with no check. So an order without a main product gets past the Rysunek line and then throws. The component-list branch has a third unguarded read, `argZlecenie.ProduktGlowny.WielkoscPartii`, which feeds `partia`. The existing comment above that line already says values of 1 or less are treated as 1.

The operation name has a separate fault. O.Nazwa is built from up to three optional parts, starting with `konfigDialog.PokazNazwe`. Each selected part adds a trailing "/", and then `Substring(0, Length - 1)` removes the last one. If no flag is set, nothing ever assigns Nazwa before the Substring call. On a typed data row, reading an unset string column probably throws on its own. Even if it returned an empty string, Substring with length -1 would throw. So I start O.Nazwa at string.Empty and trim only when the length is greater than 0.

I'm keeping the fix in the style the code already uses. I'll wrap Produkt and Wyrob in the same kind of null check as Rysunek rather than add an early exit or a message, because the rest of the header (Id, Numer, Ilosc, dates) and the operation and component rows can all be printed without the main product. For the batch size, `ProduktGlowny?.WielkoscPartii ?? 1` fits the existing `partia <= 1` clamp directly, and a missing product just acts like the default. For the separator I'm not switching to TrimEnd('/'). That would also strip real slashes at the end of an operation's name or notes. The guarded Substring removes only the one separator the loop added.

The same pattern appears in every branch: the order-card branch, the branch that uses DodatkowyNumer, the component-list branch, and the last one near line 866. It also appears in another file that builds newZlecRow and newOprRow with the same flag logic, so all of them need the same treatment. That file also reads `z.Skladnik.Wariant.Nazwa` without checking Skladnik. It builds its configuration service from `wydzial.Session`, which I'll change to use `xzp.Session`. I'm handling those together.

Some edge cases remain. If ProduktGlowny is null, Produkt and Wyrob stay unassigned on the row. I still need to check whether the report layouts or any later code read those columns in a way that throws on DBNull. If they do, assigning an empty string would be the better choice. Nazwa or Kod being null on an existing product is not addressed here. Neither is Operacja.Nazwa or Uwagi being null when its flag is set. If all flags are off, the operation description is an empty string, which seems to be the right output for that configuration.

A test should print each report type for an order with no main product. It should check that nothing throws, that the header fields are empty, that the other header fields still carry their values, and that component quantities are multiplied by a batch of 1. A second test should go through the operation-name paths. With all flags off, the name is empty. With only the name selected, it is the trimmed name with no trailing slash. With name and notes selected, it is "Name/Notes". A name that itself ends in "/" should keep that character.